In the installer's user control, choosing the folder for the service task has two problems. The text box never shows the chosen path. The database folder comes out glued to the chosen path with no separator, like "C:\PastaBanco de dados". I want the path to appear and the folder to be a proper subfolder.

The PastaMDF_LDF setter formats the value with "{0}Banco de dados". Unless the caller's value ends in a backslash, the result is a sibling name, not a subfolder. Adding the backslash in the format fixes that. The catch is that a value that already ends in a separator, such as a drive root like "C:\", would then get a doubled backslash. Path.Combine would handle that case more cleanly, but I'll keep to the format style the class already uses. Whether callers ever pass a trailing separator still needs a look. Also, the LaudoImagemServicoTarefa branch assigns _pastaMDF_LDF directly and bypasses the setter, so the suffix isn't applied there.

In the same branch, WPFUtil.LocalizarControlPorNome looks up "txtLaudoImagemAKServicoTarefa". The text box is probably named "txtLaudoImagemServicoTarefa" in the XAML, so the lookup finds nothing. lcSenha then likely comes back null, and setting its Text would throw. I'll fix the name string and confirm it against the XAML. A test should check that setting PastaMDF_LDF to "C:\X" yields "C:\X\Banco de dados". It should also check that choosing a folder fills the text box.